The message-sending helpers take parameters named guid1, guid2, empty, iD, iD1, iD2, v and id. From the signatures alone, a caller cannot tell which Guid is the receiver and which is the sender. The email task constructor uses the same iD1/iD2 names but in the opposite order, so confusing the two is easy and would route messages to the wrong user. I'd like every parameter to say what it holds (message id, receiver, sender, url, source object) so the call order is clear without reading the method bodies. Nothing about what gets stored or sent should change.

Today the helpers in this message-system class forward their arguments to Insert. They do it positionally, with a message kind of "message" or "alert". SendMessages and SendTasks loop over a UserCollection and call the single-user variants with user.ID as the receiver. The behaviour is fine; the names are not. In SendMessageForSingle, iD1 is the receiver and iD2 the sender. In InsertAlertMessage it is the same. In the email task constructor, iD1 is the sender and iD2 the receiver. SendTasks has a string called v that is really a url and a Guid called id that is the source object. InsertWorkflowCommonMessage has guid1, guid2 and empty, where "empty" only describes what one caller happens to pass. The doc comments already spell out the meaning, so the names are the only thing out of step.

I'm only renaming parameters, not reordering them or adding a small argument type. Reordering would silently swap receiver and sender at every positional call site that compiles unchanged. A wrapper type would touch every caller for no behavioural gain. SendTaskForSingle already uses recieverId/senderId/url/sourceId, so I align the others with it: id, receiverId, senderId, url, sourceId. I leave the boolean named v in InsertWorkflowCommonMessage and InsertAlertMessage, because the comments say it is not used. In the email task constructor, the new parameter names match the readonly fields, so the assignments need this. qualification.

Renaming is source-compatible for positional calls. It breaks any caller that uses C# named arguments with the old names, such as iD: or v:, so I still need to search the project for those. Reflection or anything that binds parameters by name would also need a look. Binary callers are unaffected, since parameter names are not part of the method signature.

Because nothing should change at runtime, a test should pin down argument order, not anything new. SendMessageForSingle(receiver, sender, ...) should produce a "message" row whose receiver is the first Guid and sender the second. SendTasks should produce one task per participant with the given url and sourceId. InsertAlertMessage should store kind "alert" with the same receiver and sender order. The email task should keep senderId and receiverId in that constructor order, which is the reverse of the insert helpers.